The level setup assigns sprite and renderer draw order with scattered bare numbers such as 3, 5, 11, 14, 17 and 19. Several counter-area objects borrow the items-per-rack constant as their draw order. The layering therefore depends on a gameplay setting that has nothing to do with rendering: changing how many items fit on a rack would quietly reshuffle what draws over what. The same draw-order values are repeated in the dialog script and in inventory item creation. I want each layer (background, racks, rack items, counter, counter items, machines, UI, dialogs) to have one shared, named definition, so the layering is readable and can't drift apart. The on-screen order should stay as it is today.

Right now the level initialisation sets `SortingOrder` on tk2d sprites and `sortingOrder` on renderers with literals. The background gets 3, four of the racks get 5, the counter 11, the calculator 14, and the coins, pointing hands, character bar, hearts, pause button, help desk and relax feature get 17. The day dialog gets 19. The same 19 shows up again in `DialogScript.Start` and in `setDialogsSortingLayer`. Inventory and order items created at runtime get 8. Nothing ties these numbers together, so the layering only exists as a pattern I have to keep in my head.

The odd case is `ITEMS_PER_RACK`. The gum rack, `TableCollider`, `counterMachine`, `ccMachineImg`, `EnterPrice`, `EnterCorrectPrice` and `EnterTotal` all take their draw order from that constant. That is a rack-capacity value doing a layering job. If anyone tunes how many items a rack holds, those counter objects move up or down the stack with it. They could end up under the counter at 11 or over the UI at 17. I'd call that a latent bug more than a style problem.

I'll put a `SortingOrder` enum on `GameManager` with members named for layers: `Background`, `Racks`, `RackItem`, `Counter`, `CounterItems`, `Machines`, `UI` and `Dialogs`. Each call site then casts with `(int)GameManager.SortingOrder.X`. I prefer an enum over loose `const int` fields because it groups the layers in one place and reads as an ordering. The cast is a small price. I'm not reusing `ITEMS_PER_RACK` or adding similar per-file constants, since that is the coupling I want to remove. `CounterItems` must be given an explicit value that sits correctly between `Counter` and `UI`, independent of rack size.

Each member has to keep the number it replaces: `Background` 3, `Racks` 5, `RackItem` 8, `Counter` 11, `Machines` 14, `UI` 17, `Dialogs` 19. `CounterItems` should equal whatever `ITEMS_PER_RACK` currently evaluates to, so the picture doesn't change. I still need to look up that value. Relative order matters as much as the values themselves. The counts and small buttons at 18 must stay above `UI`. The dialog background at 21 and its icon and title at 22 in `DialogScript` must stay above `Dialogs`. The cashier drawer, bill slip and scanner at 13, and the cash tray and price tag at 14, must stay consistent with `Counter` and `Machines`. I'm leaving those values (18, 13, 14, 21, 22, and 6 for the candy, milk and grocery racks) as literals for now. They are offsets or layers I haven't named yet, and converting only the clearly grouped ones keeps the change low-risk.

Beyond this method, I need to update the other places that repeat the same values. These are the `Dialogs` value in `DialogScript` and `setDialogsSortingLayer`, and `RackItem` for the two runtime-created item sprites. Otherwise the named layer and a stray literal could diverge later. The same sweep is replacing other magic values elsewhere: scene index 2 in the main menu, the rating preference keys, and the customer patience. Those are separate concerns, and I'll keep each one self-contained.

For verification, I'd pin each enum member to its current integer. I'd also assert the ordering Background < Racks < RackItem < Counter < CounterItems < Machines < UI < Dialogs, and assert that `Dialogs` stays below 21 and `UI` below 18. After entering a level, a play-mode check can read back the sorting order of a few representative objects, such as `bg`, `Counter`, `counterMachine`, `Coins` and `DayDialog`, and compare them to the previous numbers. That confirms nothing on screen changes, especially for the objects that used to depend on `ITEMS_PER_RACK`.